Progress recorded on a processing flow's history while an earlier snapshot is being written must not be lost. When that write is confirmed, the newer progress should stay pending, not be reset to the written state. Today no test guarantees this, so a regression could go unnoticed.

The history tracks the last handled date. Callers take a snapshot with GetLastProcessingInfoState, persist it, and then confirm it with MarkLastProcessingValueAsWritten. The risk is a race. If SetLastHandledDateRecorded advances the date between taking the snapshot and confirming it, the confirmation could overwrite LastProcessingDateTo with the older snapshot value, or clear the changed flag. Either way the newer progress would silently never be written. I still need to look at how MarkLastProcessingValueAsWritten compares the snapshot with the current state. Since I'm not touching production code, the test has to pin down whatever behaviour it has now.

I'll put the test in BoardRunnerTests next to the existing server-backed tests. It builds a ProcessingFlowHistory on a real unit of work from CreateServer. It records a first date and takes the snapshot. Then it advances the date by one hour and confirms the old snapshot. It asserts two things: LastProcessingDateTo still holds the later date, and a fresh state still reports IsChanged. Checking only the date would miss the case where the value survives but the pending flag is wrongly cleared. Passing TimeSpan.Zero keeps any throttling interval from hiding the changed flag.